On the instance thread-count page, SQL Server instances with no service name show "Not running" in both thread columns. Clicking Next, editing the selected row, or using apply-all on such a row currently fails with an error, because these actions expect every row to hold numbers. A server with even one stopped instance therefore cannot get past this page. The page should tolerate these rows. Next should still save the edited thread counts for the running instances, and edit or apply-all on a "Not running" row should do nothing rather than fail.

Rows for instances without a service name get "Not running" in both value columns. ActionNext loops from 0 to m_pNewSvr.cInstances and calls Convert.ToInt32 on each row's third column, writing the result into pDbs[i]. It assumes row i matches pDbs[i]. A non-numeric cell or a missing row throws, the catch in ActionNext picks it up, and the page does not advance. The edit handler converts both columns of the selected row with Convert.ToInt32, so it throws on a "Not running" row too. The apply-all handler also reads the selected row's value, so it is at risk in the same way.

I will use int.TryParse wherever these columns are read. A row that does not parse is simply not a thread count, so skipping it is correct; catching the exception would still abort the whole copy loop. In ActionNext I also stop relying on row position. I will loop over lvInstances.Items.Count and write into pDbs through the index stored in each row's Tag. That way the loop cannot run past the list, and a value always lands on the right database entry. This depends on every row's Tag holding its int index into pDbs, set when the list is filled. I still need to check the population code to confirm that, because the (int) cast throws if Tag is null or not an int.

For edit, if either column fails to parse I return before showing the dialog. For apply-all, I parse the selected row's third column once up front and return if it is not numeric. The rest of that loop, which writes into the other rows, still needs a look. It should probably skip "Not running" rows instead of overwriting their text with a number, or ActionNext would later accept a value for a stopped instance.

I will also update the comment by the "Not running" rows so it says those rows are passed over, not that they throw. Tests should cover several cases. With a mix of running and non-running instances, Next should advance, and lNewMaxWorkThread should update only for the parsed rows at their Tag indices. Edit and apply-all on a "Not running" selection should return without a dialog and without an error. An edited numeric value should reach the correct pDbs entry even when list order differs from pDbs order.